The idle rewards manager is created at boot along with the other root managers. That happens before any player data is loaded, so its startup sees no player and idle rewards come out wrong. It should come up only once a loaded player exists, and then stay for the rest of the session starting from the first menu.

Right now `Root<IdleManager>()` sits in the early bootstrap block next to `DepthCursedPotionDataManager`, `MidnightZoneManager`, `LevelGeneration` and `AudioManager`. `IdleManager` reads the loaded player in its `Awake`. Creating it in that block runs `Awake` at a point where, probably, no save has been loaded yet. So it either reads empty state or computes idle time against the wrong player. I'll check where the player actually gets loaded, to be sure that point comes before the menu setup.

The fix is to move the creation into the menu setup. It goes after `ScreenManager` gets its `Fading` and after `Scene()` runs, and before `MenuUIManager` is built. I'm not deferring the player read inside `IdleManager` into `Start` or a lazy getter. Creation order is the real problem, and keeping `Awake` as is leaves the manager simple. I'll add a comment saying it stays alive from the first menu on. One risk: if this menu path can run more than once, `Root` might make a second instance. That needs a look. A test should confirm that `IdleManager` sees a non-null, loaded player at `Awake` and that only one instance exists.